Several entity Draw methods copy Position into a throwaway local such as pos or _position. They use that local only once, to build the screen coordinates. The extra variable is noise in code that is otherwise identical everywhere. The draw code should read Position directly, with no change in what appears on screen.

In this Draw, the color comes from RenderingManager.ColorHud0. Position is then copied into a local pos, and that local is used only to build the sprite's screen position. That position is pos minus Camera.Position, plus SpriteSet.SpriteOffset, and it is passed to spriteEntity.Draw along with zoom, angle and SpriteEffects.None. The copy adds nothing. I plan to drop it and read Position.X and Position.Y inline. I am not adding a shared helper for the screen-position calculation, because that is a larger refactor than this cleanup needs.

One caveat applies. If Position is a property with a non-trivial getter, reading it twice instead of once could matter, so its definition still needs a look. It is probably a plain Vector2 accessor. The sibling entities repeat the same pattern and get the same edit. One of them keeps its integer truncation and leaves out the sprite offset, and that stays as it is. A check only needs to confirm the sprites draw at identical screen coordinates.